The geometry coclass types such as ComCurveClass are each declared in a single file. Some of their interop declarations, including the coclass interfaces, the event plumbing and the events they expose, are missing. These need to be supplied from a separate source file so that the EspritGeometry assembly compiles. The hand-written member declarations should stay as they are.

Today ComCurveClass is a plain public class that implements IComCurve, ComCurve, _IOnModifyEvent_Event and the display and manipulation interfaces, with InternalCall members tagged by DispId. Some declarations it relies on are missing, for example the ComCurve coclass interface and the modify events that _IOnModifyEvent_Event requires. That probably leaves the class unable to satisfy its interface list. I don't want to paste event members into every coclass file. The cleaner approach is to mark the class partial and let a separate file add the event members next to the other type declarations. The same applies to ComArcClass, ComCircleClass, ComEllipseClass, ComEllipseArcClass, ComSegmentClass, ComPointClass, ComLineClass and ComMatrixClass.

Marking the class partial leaves its attributes, interface list and DispIds unchanged, so late-bound callers keep working. Any other partial part must not repeat a member or contradict these attributes. A build should confirm that each coclass now implements _IOnModifyEvent_Event completely and that no member is declared twice.